Double-clicking a paragraph row in the 段 list, or an inline row in the 字 list, is meant to show the whole text of that element. When the element holds several inline children, the text is cut short: it stops after the first nested child instead of running to the element's end. For a paragraph like 付録の段落。<em>注意</em>と<b>太字</b>です。, the whole sentence should appear. The same holds for an em that wraps several children. Users rely on this display to check content, so truncated text is misleading.

In frmMain, the code behind the double-click walks the entries that follow the clicked row. For an entry nested deeper than the row, it splits the stored content on the ／■■■／ marker. It then appends segments 0 through the level difference between that entry and the row, that is CInt(XZenkaisoText) − CInt(ZenkaisoText). After appending, it runs Exit For. The same block appears twice, around the two For SInx loops, probably once per list. Exit For ends the outer walk at the first nested entry that has enough segments. So any sibling text or later inline children are never reached. That fits the symptom: one inline child works, several do not.

The fix is to replace Exit For with Continue For in both places, so the walk moves on to the next entry. The comment above each block says "stops the walk"; I'll change it to say "moves on". I'd rather not restructure the loop or fold the two copies together here. The narrow change keeps the existing segment arithmetic and the fallback that strips markers when there are too few segments. I still need to check that the walk has its own end condition at the element's closing row. Otherwise, continuing could pull in text from the next paragraph. The existing single-child cases should keep their output, and the current tests cover them.

For tests, Load takes an optional text argument that defaults to the current Xml. A new Several document holds two paragraphs with mixed inline children, including nesting inside the second em (i and u). In the 段 test, double-clicking Dan row 1, the first p, should yield 付録の段落。注意と太字です。. In the 字 test, double-clicking Ji row 4, the outer em of the second paragraph, should yield 強いと弱い. That checks nested children and the text between them, and that nothing leaks past the closing tag.